The screen scripting runner can add only one grid row and delete only one key per line, so tests cannot drive multi-row saves. That leaves untested the paths where the screens save several added, changed or deleted rows at once, which is where the duplicate-name and in-use checks matter. Scripts should be able to add several rows in one line, with " + " starting another row, and delete several keys in one line, getting the same validation messages as single-row edits.

Today `Run` sends "add" to `m_Host.AddRow` with one set of COLUMN=VALUE pairs parsed by `Values(sLine)`. It sends "delete" to `m_Host.DeleteRow` with only `Word(2)` as the key. "select" already passes every word after the grid name through `words.Skip(2).ToList()`, so I'll follow that for delete and pass all the keys to a host `DeleteRows`. For add, I split the line on " \\+ " and run `Values` on each piece, which gives a list of row value sets for `AddRows`. Splitting on spaces around the plus means a plus inside a value, like gcGroup=A+B, stays whole. A quoted value containing " + " would still split, though, and that is probably acceptable for now. The first piece still holds "add GRID", and `Values` presumably picks out only the COLUMN=VALUE tokens. I need to check that.

The host needs matching `AddRows` and `DeleteRows`, and I'll update the doc comment. Tests should show that "add gdAssignmentGroup gcGroup=East + gcGroup=North" reports the duplicate-name error, which means the second row gets checked too. They should also show that "delete gdAssignmentGroup 2 1" reports the in-use message and leaves all 3 rows in place.